The connect and display URL checks in the AG360Viewer settings code call a bare `Function.IsURL`. Across the solution, helpers such as `InitHeader`, `IsInfoDeleted` and `IsURL` are reached through the TeltaLix `Function` class. The bare name should resolve to that class explicitly, so the file builds and validates URLs the same way as the rest of the viewer.

Today three places in this file call `Function.IsURL` without a namespace. Two are the connect-URL handlers for the PC and mobile text boxes, which prepend "http://" when a URL lacks a scheme. The third is the helper that returns false for a valid URL and true otherwise. Other files are being moved to `TeltaLix.Function.InitHeader` and `TeltaLix.Function.IsInfoDeleted`. There is also at least one more `Function` in play, a `NorraTor.Function` namespace, so a bare `Function` is probably ambiguous or resolves to the wrong type.

I'll qualify each call as `TeltaLix.Function.IsURL`. I'm not adding a using directive, because that could still collide with other `Function` names in scope. The logic stays as it is: empty or null input still returns true first, and the lower-casing and scheme check are untouched. I still need to confirm that `TeltaLix.Function` exposes a static `IsURL(string)` with the same meaning. A quick test should show that "example.com" gets "http://" prepended, an existing "https://" URL is left alone, and invalid text still counts as needing a display-URL update.